Theme equality is wrong when merged themes repeat. A theme merging ChildA twice counts as equal to one merging ChildA and ChildB, and the result can depend on which side is compared. Equality should ignore order but respect how often each merged theme appears.

Right now Equals first checks that Name, AssemblyPath, ResourceDictionaryUri and the MergedThemes counts match. It then only asks whether every left-hand merged theme appears somewhere on the right. With duplicates that check is too weak: {A, A} against {A, B} passes, because both lists have the same length and each A finds a match. Swapping the sides gives a different answer, since B has no match in {A, A}, so Equals is not even symmetric. The existing comment admits the loophole.

I'll keep the order-insensitive comparison but test multiplicity. For each merged theme, its count in MergedThemes must equal its count in other.MergedThemes. Because the lengths already match, this makes the two a true multiset comparison. I'll compare with the == operator, which probably handles null entries, instead of the explicit null guard. This is quadratic, but merged lists are small, and grouping by hash code would add complexity for no gain. GetHashCode still needs a look to confirm it stays order-independent. A stricter Equals can't break the rule that equal themes hash equally, as long as the hash already ignores order. The test should pin that a theme with ChildA twice is not == the ChildA/ChildB theme, while reordered themes remain equal with matching hash codes.